The Type property of serializable output parameters uses a loose, untyped reference descriptor. It shares its engine name with the URL input parameter's Type descriptor. Its PreviousTypeValue companion is a free-standing non-serializable descriptor with no link to Type. The rest of the model is moving to strongly typed descriptors, so this kind should follow. Type should be typed to its owner and value, and PreviousTypeValue should be tied to it. PreviousTypeValue must still never be written out with the element.

Today TypePropertyDescriptor is a ReadWriteReferencePropertyDescriptor built inline by name. Its engine name is hard-coded, and the comment says it is shared with the URL input parameter's Type descriptor, so both kinds expose one property identity. PreviousTypeValuePropertyDescriptor is a NonSerializableReadOnlyPropertyDescriptor with its own hard-coded engine name. Nothing connects the two, so the "previous value of Type" relationship lives only in the naming. Typed descriptors elsewhere, such as StringPropertyDescriptor with a type argument, show the direction the model is taking.

I'm declaring Type as TypePropertyDescriptor of AbstractSerializableOutputParameter and AbstractSerializableType. PreviousTypeValue becomes a PreviousValuePropertyDescriptor of AbstractSerializableOutputParameter. Both stay as uninitialized static readonly fields and get assigned in the static constructor. I'm not using inline initializers because the typed Type descriptor reads type metadata. Static field initializers run in textual order, so building the descriptor inline risks it seeing metadata that isn't set yet. The static constructor body runs after all initializers, so the order is guaranteed. PreviousTypeValue has to be built after Type there, since it is tied to it. PreviousTypeValuePropertyMetadata stays an inline initializer.

The static constructor needs writing. I also have to check whether the output parameter and the URL input parameter still need one shared property identity, and whether anything looks descriptors up by those old engine names. Tests should check four things: both descriptors are non-null once the type initializes, the previous-value descriptor is linked to TypePropertyDescriptor, PreviousTypeValue is absent from serialized output, and Type still round-trips through save and load.